The Main form's partial class files refer to the preset-category drop-down by several different names. The form's component setup declares it under one name, this file uses another, and other parts use yet others. The names do not match, so the form does not compile, and the category list cannot be filled or restored. I want every part of the form to refer to this one drop-down by a single, descriptive name. Loading categories, choosing one, remembering the last one and falling back to the default should then work as before.

In this file the category combo box is referred to as comboBoxCategories. On form load the code clears it and adds one entry per category in presets.Categories. Each entry uses the localized string from resourceManager, or the raw category key when no string is found. It then attaches OnCategorySelected to SelectedIndexChanged. LoadPresetCategories keeps the current SelectedIndex and fills the list again. If the kept index is -1, it reads LastCategoryIndex_PN from appProps. If the result is -1 or not less than Items.Count, it selects FindCategoryIndex(presets.DefaultCategory). FindCategoryIndex turns a category key into its localized name the same way and returns Items.IndexOf of that name.

The trouble is that the component setup declares this control as formatCombo, while other partial files use lE3qtwUgev or cboPreset. Those names are unclear and do not agree, so the partial class has no single field behind them. I am settling on categoryCombo, because it says what the control holds, and renaming the declaration and every use to it. An alias property that points one name at another would only keep the confusion going. The using of AlnoZa.VideoUtils also goes, since it is probably no longer needed here. That is worth confirming with a build.

The renaming has to cover every partial file. That includes the designer declaration and its SelectedIndexChanged hookup to OnIdleUpdateButtons. It also includes the preset-editor path, which fills the list with raw names and then calls LoadPresetCategories, and the settings path, which detaches OnCategorySelected around LoadPresetCategories. Other call sites may still use one of the old names and need a look. The related label rename to titleLabel belongs with this, so that every field the theme code uses exists.

One edge case matters here. FindCategoryIndex can return -1 when the default category's display name is missing from the list, and then the selection is simply cleared. After the change, a build should compile cleanly. A test should check that the list shows localized names with raw-key fallback, that a saved index is restored when it is in range, and that the default category is chosen when the index is -1 or past the end. It should also check that changing the selection still fires OnCategorySelected exactly once per change.